The Hydra text fields that hold mini-reel and line-pay coordinates are declared with explicit null initializers. Those initializers only work if PhantomRect is a nullable reference type, and PhantomRect is being reworked. I want these declarations to rely on the type's default value, so they keep compiling and behaving the same.

Right now pRect_MiniReelTextCoords, pRect_MiniReelLineTextCoord and pRect_LinePayCountCoord are each declared with "= null". PhantomRect is gaining a copy constructor and implicit conversions to and from UnityEngine.Rect, which suggests it is moving toward value-like use. An explicit null ties these fields to PhantomRect being a class. If PhantomRect is a reference type, dropping the initializer changes nothing, because a field's default is already null. If it is, or probably becomes, a struct, "= null" would not compile at all. So the cleanest fix is to drop the initializer rather than pick some placeholder rect. The neighbouring PhantomSprite fields can keep their null initializers.

Other code in this class may still compare these three fields against null or assign null to them. I still need to check that. Any such check would break or mean something different if PhantomRect turns out to be a value type. A test should pin down two things. The file must compile. And until the fields are set, text placement must read the same "unset" state it reads today.